Several local variables across the print client have throwaway names such as `ss` and `mem` that say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour, which makes review and upkeep of these paths easier.

In this presenter method the result of the package query is stored in `ss`. The query left-joins the current exam's packages against `printedDocuments` on package key, wraps each package in a `ReservedPackage` with its printed count (or 0 when nothing matches), orders by package date, and passes the array to `View.InitPackages`. The name `ss` hides all of that, so I am renaming it to `reservedPackages`, which matches the element type and what the view receives. I leave the LINQ chain alone, because the only goal here is readability and restructuring the join would widen the change for no gain.

This is a pure local rename. Nothing outside the method can see the variable, so no callers change. The same clean-up covers the other vague locals: `ss` in the file-name helper, `mem` in `StopPrint`, and `childCharacterFile` in the printer controller. No new test is needed beyond confirming the build compiles and existing behaviour holds, including packages with zero printed documents still appearing with a count of 0.